Asset positions that are split across catalogue groups (inventories) cannot be laid out per inventory today. An article does not record which classification group it belongs to. A group tree also offers no way to get its leaf groups, or only those leaves that map a column onto a given target position. The input, report and data lines for each inventory need exactly that, so a target position can be expanded into one line per inventory.

Today GroupedArticle carries nothing beyond Article, so an article cannot say which group it sits in. ArticleGroup has Name, Groups, __maps and a recursive FindGroup. I'm adding a Group name on GroupedArticle. On ArticleGroup I'm adding a serialized label attribute and lower-case name/childs accessors, which the other callers use. childs returns null for a leaf when Groups is null or empty, so leaf detection has a single rule. Leaves walks the tree depth first and returns the node itself when it has no children. Length counts those leaves.

GetTreeThatMapsTo filters the leaves to those whose __maps contain an entry with that target, and returns null when none match. I could have returned a pruned copy that keeps the intermediate folders. The callers only ever iterate Leaves, so a flat tree is simpler: the matching leaves become the direct Groups of a new node carrying the same Name and label. Calling Leaves on that result gives back those same leaves. A test should pin down leaf order on a nested tree, the null result when nothing maps, and that a childless root counts as its own single leaf. I still need to check that __maps is never null on a leaf.